In the collection's Objects view, a newly knocked-over object sometimes doesn't get its "New!" marker. This happens for the last object of the last type, such as the Candlestick. Every newly collected object should show the "New!" badge in its own object grid, so players can see what they just found.

This method builds an object grid for one type. It loops over the keys of GameManager.saveData.objHitDict[type]. For each object it fills a PhysObjSprite and sets isNew by checking whether LevelManager.newPhysObjs contains that object. The comment I plan to leave records the cause: the type grid clears LevelManager.newPhysObjs before this grid is finished. So by the time some entries are checked, the list is already empty and isNew comes out false. An object from the last type, like the Candlestick, is where this shows up.

The smallest fix is to take a copy of newPhysObjs into a local list when the method starts, then test membership against that copy. I could instead move or delay the clearing in the type-grid code, but that clear probably exists so the badges don't come back later. Changing when it runs risks other screens, so I'll leave it alone. The copy only guards this grid against a change to the shared list while it is being built.

A test should knock over the Candlestick in a litterbox level and then go back to the collection. It should open Objects and assert that "POS_Candlestick/New: New!" appears in the printed UI.